The loan details screen for a WebMoney debt lists the next return amount, the next return date, the return periodicity and the period. It never shows the interest rate of the credit line the loan was taken on. Borrowers should see that rate alongside the other loan terms.

The loan branch of the details view model builds a fixed list of DetailsField entries from the credit object `cl`. These cover the next payment amount with its currency, the next payment date (null when it is default), ReturnPeriodicityString and ReturnDate, and then the method returns. The model is gaining a CreditLine property that carries the line's terms, and the MessagePack formatter is being extended to write and read it. So the rate becomes available at the point where the screen is built. I will insert one field after the next return date, labelled with the existing WmDebt_Credit_InterestRate string and valued from CreditLine.ReturnPercentString.

A loan taken outside a credit line has no CreditLine, so I will use a null-conditional access. That yields a null value in the same way the missing-date case already does, and I should confirm how DetailsField displays null. Tests should check that the rate row appears, in that position, when a credit line is present. They should also check that the view model does not throw and gives a null value when CreditLine is absent, including after a MessagePack round trip.